The WPF value converters in GUIUtils report their errors, such as bad input, a missing parameter or an unsupported ConvertBack, through a trace source that hangs off DialogStreamPluginEventArgs.captionSet. That is a dialog/plugin event-args type with nothing to do with converters. This makes converter diagnostics hard to find and hard to configure on their own, and it ties unrelated UI code to that type. Converter errors should go to a trace channel that belongs to the converters, and the messages and behaviour should stay the same.

Right now every converter, including StringReplaceConverter, ToUpperConverter, StringContainsConverter and EmptyCollectionToBoolConverter, calls DialogStreamPluginEventArgs.captionSet.TraceEvent with TraceEventType.Error and id 0. Each then returns DependencyProperty.UnsetValue. In StringReplaceConverter this covers a null value, a parameter that is not a string, a parameter that splits on '|' into fewer than two parts, and ConvertBack. The converters use the field only as a logging sink. The odd name captionSet gives no hint that it is a converter log. It also forces the converters to depend on an event-args class.

I plan to route all of these calls through a small dedicated holder, ConverterTrace.Source, in the GUIUtils namespace. The files written with fully qualified names, the ones that spell it global::GUIUtils.DialogStreamPluginEventArgs, need the matching global::GUIUtils.ConverterTrace form. Event type, id, message text and format arguments all stay as they are, so anyone reading logs sees the same strings. I still need to check how captionSet is created and configured, meaning its source name and any app.config listeners. Until I do, I can't say whether the new source keeps the old output or needs listeners set up on purpose.

Every converter file must switch over. A search for remaining captionSet uses will confirm none were missed. A test can feed StringReplaceConverter a null value, a non-string parameter, and a parameter with no '|'. It can also call ConvertBack. In each case it should assert UnsetValue and that a listener on ConverterTrace.Source receives the Error event.